Rename the "temp" variables in the nearest-checkpoint and nearest-target searches in HumanMovement. Today both searches keep their running minimum distance in a variable called mintemp. The name reads like a temperature or a scratch value, not the smallest distance found so far, so the nearest-item logic is harder to follow than it should be. The same kind of cleanup is going on elsewhere in the project. Behaviour must not change at all: the same checkpoint and the same target must still be picked.

In HumanMovement, one block picks the starting checkpoint nearest the figure. It sets mintemp to the distance to checkpoints[0], then loops from index 1 and replaces the minimum and nextcp when it finds a strictly smaller distance. The coroutine that runs after the 1.1 s stand-up wait follows the same pattern for possibleTargets. It seeds the minimum from index 0 and loops from index 0, skipping null entries. Whenever it finds a closer target it updates target, targetPos and targetRot.

The only problem is the name. mintemp does not say what it holds. I am renaming it to mindistance in both scopes. Each is a local inside its own block, so the two renames do not clash and nothing outside these blocks reads them. A shared helper for "nearest object" could cut the duplication. But the second loop also copies parallel values from the static possibleTargetspos and possibleTargetsrot lists by index, and it treats nulls differently from the first loop. Merging the two would risk a change in behaviour, which this cleanup should avoid. Other files are getting the same kind of rename, for example temp becoming row in the menu code.

Every comparison and assignment stays exactly as it is. That includes the strict greater-than test, so on a tie the earlier index still wins. It also includes the unguarded read of possibleTargets[0] when seeding the minimum, which I am not touching here. A test should check that on a fixed layout the figure still starts at the same nextcp and picks the same target, position and rotation as it does today.